When a plug-in settings page is saved and the page's save handler returns nothing, the server does not answer with the same page. After an ordinary save the administrator should stay on that page and see the values they just saved.

Right now OnSaveCommand on the view host asks the wrapped plug-in view to save. If that returns a view, the host wraps it with CreateUIViewHost and returns it. If it returns null, the host calls base.RunCommand with the same itemId, commandId and data. That hands a save command to the generic command path, which probably does not handle it as a save and so gives back a different view or none. A null from the plug-in's save is the common case: it means "saved, nothing to navigate to". The answer the client expects then is the current page, not whatever the command path makes of it.

The fix is to return this when the save yields null. I update the doc comment to say that null keeps this page as the current view. I don't add special handling in RunCommand, because the save path should settle its own result. A test posts PageSave with data and checks that the returned page carries the saved Custom value and that the controller stored it. It then checks that a save with itemId "next" returns the "Second" page, and that PageBack returns to "Paths".